Several helper closure classes in the updater's async code have numbered or misleading names like ValueReturn2, which say nothing about what they do. These should be renamed so each name describes its role. That makes the async plumbing easier to read and maintain without changing any behaviour.

In this file, ValueReturn2 is an FSharpFunc over AsyncActivation<object> that finishes the async at once with a stored object and schedules nothing further. Its only construction site is the binder whose Invoke boxes a result of type T and passes it to AsyncPrimitives.MakeAsync<object>. The "2" suffix tells a reader nothing and suggests a sibling class that they would then go looking for. Since the stored value is always a boxed result, I'm calling it BoxedValueReturn. The doc comment already describes the behaviour, so it stays as it is.

The rename covers both the class declaration and its constructor, and the one call site in Invoke has to follow. It is internal and sealed, so any other reference should be inside this assembly. I still need to search for stray uses, for example in other files of the same namespace. The FuseBridge files are getting the same treatment for their numbered or misnamed closures, such as ReadOperation, which actually writes. Behaviour must not change. A test only needs to confirm that the boxed value still comes back through the async unchanged.